The New Project dialog misbehaves in two places. Validating the solution name touches the file system even when the name is empty or contains invalid characters, which can throw instead of showing the validation message. Default DTM selection can also pick a root DTM that failed the installed ProgID check, or index into an empty list. Both should fail cleanly.

In the "SolutionName" validation branch, File.Exists(this.InternalFullSolutionName) runs first. InternalFullSolutionName is probably built from SolutionName, so an empty name or one with invalid file-name characters could make path building throw before the cheaper checks are reached. I'll put the empty check and the IndexOfAny(Path.GetInvalidFileNameChars()) check first. Short-circuiting then means File.Exists only runs on a well-formed name. The error text stays the same. A test should feed an empty name and a name with an invalid character and expect that message, not an exception.

In the DTM selection, when nothing is marked selected, the fallback takes fdtProtocol.RootDtmInfos[0]. The comment already admits it ignores whether that DTM passed the ProgID check. It also throws if RootDtmInfos is empty. The loop above fills dtmInfoList with the DTMs that passed, so the fallback should take dtmInfoList[0], guarded by Count > 0. When no DTM qualifies, selectedDtmUuid keeps its earlier value. I still need to check what that value is and how callers treat it. Tests should cover an uninstalled first root DTM and the case where none pass.